When buying an extra item slot or redeeming a coupon fails, the client cannot tell why. The server sends back result codes (slot limit reached, coupon not found, coupon already used, mileage case), and the client needs named values for them so each case gets its own message.

The protocol enum currently defines only packet IDs such as GAME_BUY_ITEM_SLOT_ACK and GAME_COUPON_ACK, each as GameFirst plus an offset. The lobby dispatches on these by casting Protocol.eGame members to short. The ACK handlers probably read a result value from the packet, but there is nothing named to compare it against. That leaves either magic numbers or one generic failure message. I'm defining the result codes next to the packet they belong to: 1 for the slot limit, and 1, 2 and 3 for the coupon cases. They need to match what the server actually sends, which I still need to confirm.

A separate result enum would be tidier. I'm keeping them inline because all the protocol values already live together and callers use them through the same cast. Every new member gets an explicit value, so nothing after it shifts, and the packet IDs keep their GameFirst-based values. C# allows duplicate enum values, so the two members equal to 1 compile fine. However, ToString and reverse lookups on those values become ambiguous, and these codes must never appear as cases in the packet-ID switch. The GAME_BUY_ITEM_SLOT_ACK and GAME_COUPON_ACK handlers still need updating to branch on the codes. A test should check that the packet IDs are unchanged and that each result code gives its specific message.